Several vector and string helpers in Module1 still take pointers to opaque std structs with short, meaningless names such as bkr, bwh, bkq, blu and rk. Readers cannot tell what a helper operates on without tracing offsets. The parameters and casts should use descriptive std type names so the code documents itself, with no change in behaviour.

DestroyRecentAccountVector casts its bks pointer to bkr before calling Tidy, GrowSubmenuVector and GrowWStringVector take bwh and bkq, and ConstructWStringCopy takes blu and rk and casts where to rk for CopyConstructWString. The comments and element sizes already say what these are: recent-account records of 52 bytes, submenu elements of 44 bytes, wide strings of 24 bytes. The names are simply opaque. I am renaming them in place to vector_recent_account_data, vector_submenu, wstring_vector, wstring_allocator and wstring, and not adding wrapper types or aliases, because the structs are empty markers and only the name carries meaning.

The struct declarations in the std namespace have to be renamed as well, and so does every other file that refers to the old names. Tidy, GrowVector and CopyConstructWString probably need their signatures updated to match. bks stays as it is here, and the sizes 44u and 24u stay unchanged. There is no runtime behaviour to test. A clean compile is the check, because it shows that no reference to a removed name is left.